The HTTP listener loop has two fragile spots. If waiting for the client thread to start times out, the listener only logs a warning and moves on. It closes the start event while the client thread may still signal it, and it may accept the next connection over the pending one. The second watchdog refresh in the finally block can also throw and end the loop. The listener should wait until the client thread has really started, and a failing refresh should be traced rather than stop listening.

Right now, after a connection is accepted, ListenerThreadProc stores it in _tcpClient, starts a client thread and waits once on _clientStartEvent with Utilities.WaitOneTimeout. If that wait returns false, it traces a warning and goes on anyway. It closes the event and raises OnClientRequest while the client thread may not have called Set yet. The other listener has the same shape, and there a later accept can overwrite _tcpClient before the thread reads it. A longer timeout would only make this rarer. So I'll turn the single wait into a loop: on each timeout it traces the same warning and waits again, and it only closes the event once the thread has signaled. The catch is that if the client thread never calls Set, the listener stays in this loop. The repeated warnings will at least make that case visible.

Second, the finally block sleeps briefly and calls watchdogToken.Refresh() with no protection. The first refresh in the try is already wrapped and traced, but an exception from this second one escapes the loop and ends the listener. I'll wrap it in try/catch and trace it at error level, matching the existing handler. Both listener implementations need these edits, along with their comments. A test should check that a slow client start never closes the event before Set, and that a throwing Refresh in finally keeps the loop running.